The recompiled ARM9 functions that return with a POP that includes pc pick the wrong instruction set on return. Before returning, each function sets the CPSR Thumb bit (bit 5) from bit 0 of R14. The address actually being returned to is the value popped into pc from the stack, and R14 often holds something unrelated by then. When the two disagree in bit 0, the caller resumes in the wrong mode, either ARM or Thumb. The Thumb bit should follow the low bit of the popped return address so that ARM/Thumb interworking returns behave as the hardware does.

In both functions in this file, the epilogue `POP {r3, r4, r5, pc}` or `POP {r3, r4, r5, r6, r7, pc}` reads the return target into a local `popPc`. That value is used for `CPUTiming.JumpCycles` and for the dispatch switch that follows. The final statement at the exit labels L6 and L3 then rebuilds CPSR with bit 5 taken from `ctx.R14 & 1`. On ARMv5, a POP into pc is an interworking branch, so the T bit should come from bit 0 of the loaded word, not from lr. R14 is only coincidentally right, when lr happened to be pushed unchanged and never clobbered. Any function that called something else in between has a fresh lr, so the Thumb bit can end up wrong.

The fix is to use the popped value itself. The obstacle is scope. `popPc` is declared inside the inner block, and the CPSR write sits outside it after a label. I will hoist the declaration to just before that block and assign it inside. I considered saving the bit into a separate flag, or writing CPSR inside the block right after the read. Hoisting is the smaller change, and it keeps the write at the labelled exit where the other paths converge. Every path reaching the exit label needs to have come through the assignment, or the C# compiler will reject the read as possibly unassigned. I need to check that no jump to L6 or L3 skips the pop block. If one does, that is a real bug to fix, not something to paper over with a default value.

The same pattern appears in many recompiled functions. They name the popped target in several ways, for example `__sweep_target`, `uVar12`, `target_26`, `ret` and `tmp20`. Each needs the same hoist and the same substitution, plus the comment updated to say "return address" instead of R14. Some files probably use `TailJump` paths that also reach the write, so the variable must be in scope there as well.

A test should call a function whose stacked return word has bit 0 set while R14 has bit 0 clear, then check that CPSR bit 5 is set afterwards. It should also cover the reverse case. The test should confirm that the other CPSR bits are preserved.